The plane curve class offers only terse member names, so tooth-form envelope code written against the readable curve vocabulary (Habitus, ExtendingPath, Transform, PointAt and similar) cannot be built on it. Readable members are wanted alongside the existing ones, with identical behaviour, so that code can compile and run.

Today GSM is one non-partial abstract class. Its per-piece move, ED, is the virtual member, and the form class overrides ED to move each section. Nearest, the Newton refinement of a guessed parameter, is private. I want the readable names to live in a second partial file of GSM, not mixed into the numerical core. So GSM becomes partial. Nearest becomes internal so that NearestParameters, and through it Overlaps, can refine a gridded guess on each basic piece.

The move needs care. I make Transform the virtual member and have ED call it, rather than adding Transform as a wrapper over a virtual ED. That keeps a single override point. The form's override moves to Transform, otherwise its section-by-section move is lost whenever Transform is called on it. Any other overrides of ED elsewhere probably need a look, because ED stops being virtual. A test should check that ED and Transform give the same result on a plain curve and on a form, and that Nearest still stays within TRange.